The generated TIMER1 code puts its descriptive header in the wrong place. The lines giving the oscillator frequency, the selected frequency, and whether the timer is configured as a counter or a timer should sit with the T1CON comment and code that follow. Users read those lines to check the setup, so they need to appear right above the register settings they describe.

Right now, when T1CON_BITS["T1OSCEN"] is set, the code takes freq from ExternalOSC and writes "OSC Frequency on T1OSI & T1OSO pins", "Selected Frequency" and "Configured as counter!". Otherwise it takes MainOSC and writes "OSC Frequency", "Selected Frequency" and "Configured as Timer!". Both branches append these lines to final0. The next line appends T1CON_COMMENT(), T1CON_CODE() and CodeConversion.CodeType(T1CON) to final1. The header and the register block it explains therefore end up in two different strings. Depending on how final0 is assembled, probably the header is either misplaced or lost. The fix is to append those six comment lines to final1 in both branches, so they come directly before the T1CON comment. I am not moving the T1CON line into the branches, because it is common to both.

The TIMER3 form that reads MainForm.SP.timer1_v0.T1CON_BITS has the same slip and needs the same fix. Its "on T1OSI & T1OSO pins" line uses ExternalOSC, so it should print the same Hz value TIMER1 now uses. That also means the TIMER3 handlers stop multiplying timer1_v0.ExternalOSC by 1000. A test should generate code in both oscillator modes and check that "Configured as Timer!" or "Configured as counter!" appears in the final1 output ahead of the T1CON line.